The wire occurrence wrappers in the Workdesk and Workspace API are full of casts like ((OccSingleWireBase)hpdObject), ((OccControlPath)hpdObject) or ((BaseOccurrence)occ) on objects that are already typed as OccWire or the bundle type. The casts make every getter and setter harder to read and imply the object might be something else, which misleads anyone maintaining this code. I want these redundant casts gone across the wire, control-path and bundle wrappers. Every property must read, write and record undo exactly as it does now.

Every accessor here starts by taking an OccWire from HpdAccessBegin and then casts it before touching a member. MaterialCode_RP, ColorCode_RP, Imprint, Strands_RP, Resistivity_RP, MaxVoltage_RP, MaxCurrent_RP, ConnectedPinsUI and Insulation go through OccSingleWireBase. Length_VH, RawLength_VH, BendHighlighting and PathInterpolationRadius_VH go through OccControlPath. In the related wrappers, InBom and Selectable go through BaseOccurrence, and ID goes through SelfControler<BaseOccurrence>. The bundle wrapper does the same with OccBundle for the fixed-length tolerance members.

The cast targets are base types of OccWire, probably a chain from SelfControler<BaseOccurrence> through BaseOccurrence and OccControlPath to OccSingleWireBase. If so, each cast is an upcast. The compiler inserts nothing for it, and it cannot fail at run time. The casts only add noise, and they suggest a narrowing that never happens. The fix is to use the typed variable directly wherever the member is reachable through it. Declaring the locals as var, or wrapping access in helper methods, would not remove the noise, so neither is worth doing.

The reflection-based setters look the same afterwards. GetType() already returns the runtime type no matter what static type the expression has. GetProperty("MaterialCode_RP") and the later SetValue therefore resolve against the same object and the same property. SetValue gets the same reference with or without the cast. The direct ColorCode_RP assignment also goes to the same object. The old values for the storage commands are still read before the write, so undo keeps its data.

There are two edge cases I have to check, not assume. First, member hiding. If OccWire or anything between it and the cast target declares a member with the same name using new, a cast to the base selects the base member. Without the cast, the hiding one is used instead. Before I drop a cast, I need to confirm that none of these properties is hidden that way, including FixedLengthTolerance, HasCustomFixedLengthTolerance, InBom, Selectable and ID. Second, overload resolution. IsOccRegistered used to receive a BaseOccurrence and will now receive an OccWire. If there is an overload that takes a more derived parameter, the call would bind to it. That signature still needs a look. A null hpdObject behaves the same either way, because an upcast of null stays null and the member access fails at the same place.

The same cleanup belongs in the sibling wrappers: the control-path tolerance accessors, the InBom and Selectable accessors, the ID read in HpdAccessEnd, and the bundle twist accessors. Those use OccControlPath, BaseOccurrence and OccBundle casts in the same way. I will search the rest of these API layers for the same cast patterns and remove them only where the static type already exposes the member. Any cast that really narrows must stay.

Behaviour does not change, so tests should pin down equivalence. For a wire occurrence, each getter should return the same values as before. These include material code, color code, imprint, strands, resistivity, max voltage, max current, connected pins text, insulation, length, raw length, bending-radii check and path interpolation radius. Each setter should write the new value and leave an undoable command that restores the old one. For the tolerance accessors, the result type must still follow the tolerance type: LengthProperty for Absolute, PercentProperty otherwise. An occurrence that is no longer registered with its parent organizer should still raise OccurrenceDeletedException.